The contract service in galvotor.OffSite.ServiceLayer.Contract no longer builds. Several query methods open a storage session by passing the entity policy as a named argument called `entityPolicy`, but the session API now takes that parameter under a different name. These are the config-tree lookup, the offline mappings query and the offline value expressions query. The service has to compile again with the same results: non-deleted rows only, and MappingProcessors still loaded with the mappings.

Today these methods build an `OrmTypeEntityPolicy` and hand it to `Session(entityPolicy: …)`, on both `ContractDatabase` and `storage`. The session method's parameter is now called `policy`, so the named argument no longer binds and the calls fail to compile. The queries themselves are fine. The config-tree query filters on `IsDeleted == false`, and the other two filter on `ContractProductId` plus `IsDeleted == false`. The includes set on the policy, such as the child link property and `IncludeWith<OffSiteMapping>(m => m.MappingProcessors)`, are also fine. So the fix is only to rename the argument label to `policy:` at each call site.

I could drop the label and pass the policy positionally. But if `Session` has other optional parameters ahead of it, that risks binding to the wrong one, so the named form is the safer choice. Other partial files of `ContractService` are being adjusted to the renamed members in the same sweep, for example `Id` and `ParentId` on the tabular data types. Any remaining `entityPolicy:` call sites in the project probably need the same rename and still need a look. A test should pin down that `GetOfflineMappings` returns only non-deleted mappings for the given contract product, with `MappingProcessors` populated. It should also check that the config-tree lookup with all filters null returns every non-deleted tree.